Loading a script file now fails with the "file size too large" error even for small, ordinary files, because the memory check before reading asks for far more memory than it means to. On Mono the same check is not available at all and throws. Files should load normally on both runtimes. The "too large" error should appear only when memory for roughly four times the file size really cannot be reserved.

The loader gets the file length in bytes and multiplies it by four when it is non-empty, or uses 1 otherwise. It then passes that number straight to MemoryFailPoint. The MemoryFailPoint constructor counts in megabytes, so a 10 MB file asks for about forty million megabytes. That raises InsufficientMemoryException, which the catch turns into FileSizeTooLarge. I will convert the byte count to whole megabytes and add one. Adding one keeps small and empty files above zero, which MemoryFailPoint rejects, and rounds the estimate up rather than down. I will reword the comment to match.

The second problem is Mono, where constructing MemoryFailPoint throws NotImplementedException. I will put the construction in a small helper that returns IDisposable. It returns null when the runtime has no implementation, and a using block over null simply skips disposal, so the read path does not change. I catch only NotImplementedException, so InsufficientMemoryException still reaches the existing handler. The int multiply can still overflow for very large files; that is unchanged here.

Tests should cover three cases: an empty file and a small file both load without FileSizeTooLarge, and a run on Mono reads the file without throwing.